The scripted test harness runs every game inside the test runner's own process, but a process can hold only one game. A second scripted test therefore cannot run, and tests would share the same working folder and save data, so results depend on what ran before. Each scripted test should play in a game of its own, with a fresh save folder and a fresh working folder unless the test asks for a particular one. Failures should surface with the game's error output. Tests should also be able to press game pad buttons, for example to check that Start on the second pad makes that pad the player's.

Right now `Play` builds a `DrivenGame` around the script and calls `Run` in the test process. That works once. A second game in the same process fails, and nothing separates one test's saves or working folder from another's. Test order would start to matter as soon as there is more than one scripted test.

I want each script to run in a child process. The child runs `dotnet exec` on the test assembly itself. It gets the declaring type's full name and the method name, and a `Main` in `DrivenGame` looks the method up with static public and non-public binding flags, wraps it and runs the game. This means the script has to be a real static method. A lambda or a local function would have a compiler-generated declaring type, so I will say in the summary that it must be a static method. `Type.GetType` with only the full name is enough because the type lives in the same assembly. The test project probably also needs settings so the assembly can be started with `dotnet exec` and `Main` is its entry point. I still need to check that.

The child gets a new temp folder for `XDG_DATA_HOME`, so its saves are isolated. Its working folder is also new unless the caller passes `workDir`, for tests that need a particular one. Any exception inside the child is written to stderr and the child exits with 1. The parent reads stderr asynchronously before `WaitForExit`, so a full pipe cannot deadlock. It then asserts that the exit code is 0, with the error text as the message, and the assertions inside the script still fail the test.

For pads, I add a small wrapper over SDL's virtual joystick, with buttons numbered in SDL's game controller order. I also add a `Tap` helper that mirrors the key-press helper: it holds the button for some frames, releases it, then waits 3 frames. The pads are made inside the script, so they exist in the child where SDL runs. The first test plugs in two pads and taps Start on the second. It then checks that the state is "Menu", that `playerIndex` is 2 and that `KeysOnly` is false.